The battle code has small bits of noise that make it harder to read. There are nullable-context toggles around plain bool fields, a verbose default(ItemType?) where a plain null is meant, and a needless string concatenation. It should be tidied with no change in behaviour, as part of a wider cleanup pass.

In Battle, the six input-edge fields (_upLast, _downLast, _leftLast, _rightLast, _enterLast, _backLast) sit between #nullable disable and #nullable enable. They are non-nullable bools, so the directives have no effect, and they suggest a concern that isn't there. I'll drop them. When an item's OnUse reports result.Consumed, the slot is cleared with default(ItemType?). That is just null, and the comment above already says the slot is cleared to null, so writing null reads better. One thing to note: whether a plain null is fine depends on the element type of Slots. Since default(ItemType?) is assigned to it, it probably holds ItemType? already, but I should confirm it compiles. The "[center]" + "\n" concatenation becomes the single literal "[center]\n".

None of this should change behaviour, which keeps it low-risk. The same kind of cleanup probably applies elsewhere, such as redundant parentheses around LoadGame(1) in MainMenu. There is nothing new to test. Any check should pin down that a consumed item still leaves its slot empty, and that the item list text still starts with a centered header line.